On the gaming monitor control page, changing the colour temperature sends its command straight to the monitor from the page's handler. Adjusting the custom red, green and blue sliders, or the saturation and hue sliders for the RGB and CMY colours, does not reach the monitor from this page at all. The page should apply all of these colour changes to the monitor once each, after the monitor's current status has been read, so that a queued change is not lost or sent twice. The profile should also stay in step with every change.

Right now ColorTemperature_Changed calls vm.SetColorTemperauter and then vm.SendCommands right away, and only after that raises OnChangeProfile. There is no handler for the custom colour sliders or for the saturation/hue sliders, so those values never turn into commands. Sending directly from a UI handler also ignores whatever the command queue is doing when the monitor's status is read. A command sent at that moment could run before the status read, or get sent again afterwards. The view model already raises events on the command queue's thread, such as OnRemote and the hotkey events, and it also offers OnCheckMonitorStatus, which this page does not subscribe to yet.

My plan is to stop sending from the handlers. Each handler only stages its command in the view model and raises OnChangeProfile. I will subscribe to vm.OnCheckMonitorStatus in the constructor next to the other events. Because that event comes from the queue's thread, I will marshal it with Dispatcher.BeginInvoke and then call vm.CheckSendingCmdStatus followed by vm.ClearCMD. That way a staged change goes out after the status read, exactly once. I am not sending directly from each handler because that is the ordering problem I am trying to fix.

CustomColor_Changed reads ColorR, ColorG and ColorB CmdValue from vm.CurProfile.Image, which the sliders probably bind to, and passes them to vm.SetColorValue. SaturationHue_Changed parses the sender's Tag into a CommandType. Saturation_RGB and Saturation_CMY choose vm.SaturationColor, and anything else chooses vm.HueColor. The XAML therefore has to wire these handlers and set matching Tag strings. A missing or misspelled Tag would throw in Enum.Parse. I should check that the status event actually fires while the page is open. A test should confirm that one slider change produces one command after a status read, and that each Tag maps to the right colour source.